In two places, code that adds the format config id attribute to the request's parameters element casts the result of creating an XML attribute to XmlAttribute, although it already is that type. The cast is noise and draws analyzer warnings. It should go, and the resulting attribute and request XML should stay exactly as they are today.

Both blocks follow the same pattern. They look up the FORMATCONFIGID attribute on the PARAMETERS element of xdRequest. If it is null, they create it with xdRequest.CreateAttribute and append it to that element's Attributes. CreateAttribute on an XmlDocument already returns XmlAttribute, so the explicit cast does no conversion and can never fail. Dropping it changes nothing at runtime. The same attribute is created and appended, and the -1 fallback for partners without a format config id is untouched. I'm taking out only the cast and not reworking the duplicated block into a helper. The goal is a narrow cleanup of redundant casts, and the same kind of edit is being made elsewhere: DataRow rows, event args, XmlElement lookups and ResponseParameters dictionary access.

There are no edge cases, because the lookup, the null check and the append are unchanged. Compilation is the real check. Existing tests that build the request XML should still find a single FORMATCONFIGID attribute on PARAMETERS, holding -1 when no config id exists. Nothing else in this file needs to change.